The chat form cannot read the shared settings file: its first argument to vCopy is still the placeholder "CHANGE_ME_SETTINGS_KEY", so the first line read from the temporary file comes out wrong and the program closes. The chat should read the same settings file the catalog writes.

In FormChat, the Try block calls vCopy with a first argument, the settings file SetFilePth & "slf10.slf", and a hidden temporary file under TmpFilePth. It then opens that temporary file with a StreamReader to read the first line. The comment there says any exception in this block closes the program. The first argument is still the literal "CHANGE_ME_SETTINGS_KEY". That value probably does not match what the catalog uses for the same file. VariablesKit now points SetFilePth and TmpFilePth at the catalog's folders, so the two must agree, or vCopy will not produce a temporary file the rest of the block can use. I will set the argument to "compromateSQL".

I also want to check how the catalog's own call to vCopy on slf10.slf passes this argument, so both programs stay in step. Later reads in the same block should still work once the temporary file exists. ChatTests holds only a placeholder. A real test should confirm that a settings file written by the catalog goes through this path to a temporary file whose first line can be read.